The local variable names in IncreaseEffect are misleading, and a maintainer has to decode them before they can touch the logic. In the loss branch, the value left after subtracting the change is called whichInt. That sounds like an index, but it is a resulting amount. In IncreaseHeight, the count of visible element and corruption rows is called increaseHeight, which is the same as the method's name and reads like a pixel height. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, since saved values and panel layout depend on it.

In the loss path, the code parses the current text of the target row and subtracts increaseNumber[i,which]. It stores the result in whichInt. If the result is below zero, the loss amount is added to the corruption text (index 8) and the row is left as it was. If the result is exactly zero, "0" is written and the row is hidden. Otherwise the new value is written. The name whichInt suggests a selector, like whichText, but the value is the amount left after the loss, so I'll call it remaining. In IncreaseHeight, the local increaseHeight counts how many parents of texts 2 to 8 are active. That count then picks a size: zero rows gives 110, fewer than 4 gives 180, and anything else takes the last branch. A local sharing the method's name, and holding a count rather than a height, is confusing. activeRows describes it exactly.

I'm deliberately keeping this to pure renames. The code invites other cleanups: extracting increaseText[whichText[i,which]] into a local, replacing the repeated int.Parse calls, or naming the 110/180 thresholds. Each of those widens what a reviewer has to check. The goal here is readability with zero semantic risk, so every comparison (<0, ==0, ==0 rows, <4 rows) and every assignment stays untouched. The existing comments already describe the behaviour in terms of "result" and "rows", so the new names line up with them and the comments don't need editing.

Both variables are method-local, so nothing outside this file refers to them. No serialized fields change, which means Unity inspector bindings aren't affected. There's no behaviour to test anew. A quick check that the loss case still routes negatives to corruption, writes "0" and hides the row at zero, and that the panel still resizes the same way for zero, one to three, and four or more active rows is enough to confirm the rename kept behaviour identical.